Two input problems need fixing. In the text box, if the app sets `Text` to something shorter while the caret is near the end, the next Backspace does not delete the last character as it should. In the notification component, holding the controller's A button counts as a new press on every frame, so one press can run button actions more than once. Also, a notification whose close callback shows another notification can break the component, whether it closes normally or during `Clear(immediate: true)`. Each physical press should act once, and chained notifications should close cleanly.

In `TextBox`, the key handling copies `Text` into `workingText` but uses `caretIndex` as it is. Setting `Text` from code does not move the caret. After the existing test types "hI!2-3" and the box is set back to "hI", the caret can point past the end, and Backspace then works from a bad position. I will clamp `caretIndex` to the range 0 to `workingText.Length` at the start of input handling. That also covers any other external change to `Text`, which is better than fixing the caret only inside the setter. The test sets "hI", runs an idle frame, then presses Backspace and expects "h".

In `NotificationComponent.HandleInput`, the A button fires whenever `IsControllerPressed` is true, so it repeats every frame while held. I will store the previous confirm state in a field and act only on a rising edge. I will update that field before the early return for hidden, disabled or empty state. Otherwise a press held while nothing is showing would fire as soon as a notification appears.

Closing a notification probably calls the message's `OnClosed` through `NotifyClosed`, and that callback can call `Show`. In `Clear(immediate: true)`, doing this while looping over `active` changes the collection during enumeration, so I will loop over a snapshot. In the update loop, `RemoveAt(i)` can remove the wrong entry if a callback has already inserted a new one and shifted the indices, so I will remove the entry itself. The test chains `prompt` → `follow` → a queued toast. It holds A for three frames and expects one click. It expects `follow` to be the only notification left after expiry, with "Restart" then "Saved" closed. After an immediate clear, it expects an empty list and "Follow" added to the closed list.